Renaming a project to a name another project already uses in the schedule leaves the schedule inconsistent: the rename half-happens and the other project's entry can be lost. Removing a project can also drop a name entry belonging to a different project. Both operations should leave the name map and metadata consistent.

In ProjectSchedule, removal calls _projectNames.TryRemove(projectMetadata.Name, out _), which deletes whatever is mapped under that name regardless of which Guid it points to. If the name map has drifted, for instance after a failed rename, this can remove another project's entry. UpdateProjectName sets the name on the metadata first and only then updates the map, so a conflicting newName returns false after the metadata has already changed. The doc comment admits this: a false return comes after the mutation.

I'll make removal conditional on the pair by using the ICollection<KeyValuePair<string, Guid>>.Remove overload on the concurrent dictionary with (name, id), so only our own entry goes. For rename, I'll check TryGetValue(newName) up front and return false if the name belongs to a different projectId, before SetName runs. Renaming to the project's own current name still passes. I'll update the summary comment. Tests should pin down that a conflicting rename returns false and leaves both projects' names and map entries untouched, and that removing a project keeps another project's mapping intact.